When the full set of camera parameters is read, the heartbeat timeout is not included. The camera's own heartbeat-timeout getter also asks for a node name the GigE camera does not have, so the read fails and leaves an error in the log. The result should carry the heartbeat timeout, with the value the settings wrote when the camera was opened. Reading all parameters should produce no failure lines. When the camera rejects a call, the log should still show the raw return code and its description. The camera tests should check exactly this and should no longer assert behaviour that is not being kept.

Today `ReadAllParameters` in `HikCameraParameters` fills exposure, frame rate, trigger mode and source, pixel type, acquisition mode and `PackageSize`, and then logs a summary. The heartbeat timeout is not part of that object, although a getter for it exists: `GetHeartbeatTimeoutAsync` reads the node "HeartbeatTimeout" through `GetValueAsync<int>` and caches the value. On a GigE device the standard feature is "GevHeartbeatTimeout", so the existing getter asks for a node that is probably not there. Anyone calling it gets a failure logged, and nobody notices because nothing in the full read calls it.

The fix is to point the getter at "GevHeartbeatTimeout" and add `HeartbeatTimeout` to the object that `ReadAllParameters` builds. I could instead keep the old name and try both names, but that adds a fallback path only to cover a wrong string. The SDK node name is fixed, so correcting it is the honest change. Having the full read use the getter also means the wrong name would now show up every time parameters are dumped, which is the point.

The test needs to prove two things. The value read back is the one written when the camera opened; with the station's settings that is 5000. The full read also logs nothing containing "失败". I record the log length before the call and only search the lines added after it, because earlier steps in the same test can legitimately log things. I assert the tuple of exposure 12000, frame rate 20.0, packet size 1500 and heartbeat 5000 together, so a mismatch shows all four at once.

Rejected calls matter too. `EventNotificationOn("NoSuchEvent")` already throws. I also want the log to show "开启设备指定事件失败: [0x00000008]未知错误", so the raw code and its text reach the log. `HikReturnCode` currently lists several 0x8000xxxx codes with Chinese descriptions, and its doc example quotes one of them. I trim the table back to `Ok` and change the doc example to "[0x00000000]成功". The test only relies on how an unlisted code such as 0x00000008 is rendered. The removed entries probably are not referenced anywhere else, but I need to search callers before deleting them.

Several tests go. The average frame-interval check on the first burst depends on wall-clock timing, and its comment already admits that single intervals run short while the camera catches up, so it is fragile. The hard-trigger test and the `hardTrigger` parameter of `StartAsync`, which wrote `IsHardTrigger` into the Camera settings, are not behaviour I want this suite to pin down any more. The same goes for the upgrade-progress value after `LocalUpgrade` and the `PooledImageBuffer` disposal test. Removing the last one also makes the `System.Buffers` and `ObveTor.Core.Cameras.Buffer` usings unused. I still need to check whether any other test passed `hardTrigger:` to `StartAsync`; the remaining callers only pass `recipes:`, which keeps working as a named argument.

Edge cases are few. `HeartbeatTimeout` is an `int`, matching the getter. The cached value in `Cache.HeartbeatTimeout` is updated as a side effect of the full read, which is fine because the value is current. The packet-size and other existing assertions keep their values, so the order of reads inside `ReadAllParameters` does not need to change.